The FTP server's directory listings show wrong names when file paths use forward slashes. Only a backslash is treated as the separator, so the client sees the whole path rather than the bare file name. Listings should show the bare file name whichever separator the path uses.

Both listing routines walk owner.fileList and strip each entry down to its last path component. They do this with s.Substring(s.LastIndexOf("\\") + 1). When an entry uses '/' (a path built on a non-Windows runtime, or one normalised elsewhere), LastIndexOf returns -1, so Substring(0) yields the whole path. The client then sees names like "dir/sub/file.txt" rather than "file.txt". Both places need the fix: the long-format branch that prefixes "0 Jan 1 00:00 " and the plain name list that starts with ".\n".

I'll switch to LastIndexOfAny with both '\\' and '/', so whichever separator comes last wins. That also covers mixed paths. Path.GetFileName is an option, but on non-Windows runtimes it probably does not treat '\\' as a separator, so the explicit pair behaves the same on every platform. A bare name with no separator still gives -1 + 1 = 0 and comes out whole. A test should run both listings over backslash, forward-slash, mixed and bare entries and check that only the final component appears. Other places that take paths apart with LastIndexOf("\\") may need the same fix, but I still need to check for them.